The parameter names in the method that stores the CFD XML for a multiple payment (cobro múltiple) do not match what they carry. It takes a "Factura" argument bound to "@NumFac" but filters on CobroMultiple. The names should reflect the real value so callers don't pass an invoice number by mistake.

ActualizaXml updates GARDELIXFactCobMCFD, setting CFDXml where Serie and CobroMultiple match. The second argument is named Factura and goes into a SQL parameter called @NumFac. That suggests an invoice number, yet the column it filters on is CobroMultiple. A reader or caller could easily pass the wrong identifier, and the update would then silently match no row. I'll rename the argument to CobroMultiple and the SQL parameter to @CobroMultiple. That keeps the statement text and the parameter collection consistent. The null-to-empty fallback and the VarChar type stay as they are, and the behaviour for the same input is unchanged.

Because C# callers could use named arguments, I still need to look for any call written as Factura: and update it. Positional calls keep working. A test should run the update with a known Serie and CobroMultiple and check that exactly that row's CFDXml changes. Related renames in the PDF/QR helper (rutaImagen, RutaCodigoQR) follow the same goal of making names describe their contents.